The header caption on the totals page for an absence list reads the Description and HID from the query result as if it were a single record. It should reliably show "- Totalen:" followed by the formatted HID and the description of that one absence, without returning stale data.

In InitUI, conn.QueryUnsecure runs "select Description, HID from Absences where ID = @P1" with only EDLQueryOptions.NoCache. The result is then indexed as lstData(1) for HID and lstData(0) for Description, which assumes a flat single-row array. Elsewhere in this codebase the comments describe QueryUnsecure's result as a two-dimensional array with one entry per row. If that is the shape here, lstData(0) is probably a whole row and lstData(1) a second row that does not exist. The query filters on ID, so one record is the intended result. I want to say so explicitly by adding EDLQueryOptions.OneRecord to the existing NoCache flag, combined with Or, rather than reshaping the indexing to something like lstData(0)(1).

The bulk-actions page caption has the same pattern and needs the same option. The delete loops in the import class iterate rows with UBound, so they should get an explicit EDLQueryOptions.Default. That makes their multi-row intent visible rather than left to the overload. A test should pin down that the caption contains the formatted HID and the description for a known ID. It should also check that an unknown ID, where lstData is Nothing, leaves the caption untouched.